Customer lookups build their own PMIWS web service client, repeating the credential and auth-header setup that the ERP stock-and-price lookup also does. Every PMIWS call should get the same configured client from one place, so that credential handling cannot drift between callers.

Right now ReturnERPCustomerDetails in Customers creates a PMIWSRef.PMIWS and sets its Credentials to DefaultCredentials. It then fills an AuthHeaderVB with the username and password from WebHelpers and assigns that header before calling ReturnERPCustomerInfo. ERPHelper.ReturnItemStockAndPrice runs the same six lines before it calls ReturnItemStockAndPrices. I'm moving that setup into a public ReturnPMIWS on ERPHelper that returns the configured client. ReturnItemStockAndPrice will use it, and Customers will call New ERPHelper().ReturnPMIWS() inline.

I'm putting the factory on ERPHelper rather than WebHelpers because ERPHelper is already the ERP-facing class and already needs this client. Each call still builds a fresh client, so behaviour and per-request credential lookups stay as they are. The empty-table check and the surrounding Try are unchanged. ERPHelper inherits DataLayer, so constructing one just to get a client probably costs something. That cost needs a look. Other places that build PMIWS by hand should probably switch over too. A test should check that the returned client carries the WebHelpers username and password in AuthHeaderVBValue and uses default credentials.